In loop battle, pressing the Flash prop uses up a charge even when the board cannot be pushed up, for example when the newest row already sits at the top. Players lose props for nothing. A charge, or the paid alternative, should only be spent when the push actually happens.

Right now the Flash handler in UILoopBattle checks mGameData.DBPropNums["3"] first and calls DataManager.CaculatingPropNum(3, 1) right away. Only after that does it check whether mapRoot.pushOk is set, whether the last entry in BaseColliders is not destroyed, and whether its localPosition.y is not 12. When any of these fail, the charge is already gone and nothing moves. I will invert the nesting. The pushability checks go on the outside, and the count check and deduction move inside, next to OnPushingUp. The branch that runs when the count is 0 probably pays with gems. It should also end up under the pushability checks, and I still need to confirm that it does.

A test should cover both paths. With one charge and the top row at 12, pressing Flash must leave the count at 1. Then, with weights set so the next row is empty, the top row sits at 11. With a count of 0, pressing Flash should lift it to 12, and CurrentGems should end up at 0.